When an event handler in one of our WinForms screens throws, the program behaves differently depending on the runtime. Under .NET the user gets the standard exception dialog and can ignore the error or abort. Under Mono the whole program ends and the user's work is lost. A business rule refusing a save should show only its message as a warning, not a stack-trace dialog. Screens also need shorthand MessageBox calls: one with an icon, and one with an icon, buttons and a default button, both using the application title.

BaseForm today has only MessageBox helpers. Each wraps System.Windows.Forms.MessageBox.Show with the form as owner. The caption is the titulo when one is given; otherwise it is WinApp.Current's Titulo, or the form's Text when there is no current app. Nothing in it deals with exceptions that escape event handlers, so the runtime's default behaviour applies. Under Mono that default ends the program. I want both runtimes to behave the way .NET does when a program has no handler of its own.

I'll subscribe to Application.ThreadException once, in a static constructor on BaseForm. Screens that derive from BaseForm get the subscription without any program having to remember to do this. The static constructor runs when BaseForm is first used, which is before any handler of a BaseForm screen can fire. Because it is static, the subscription is made once and not again for each form. For an ordinary exception I show a ThreadExceptionDialog and call Application.Exit when the user chooses Abort; any other choice carries on. A WKException is a rule's refusal, so it gets only a warning MessageBox. There is no `this` in that handler, so I'll use Form.ActiveForm as the owner, which can be null. The caption is the Titulo, or empty when there is no current app. One thing I need to check: if a program sets its own ThreadException handler, both handlers will now run.

I'll add two MessageBox overloads. The one taking only an icon goes through the existing icon-plus-buttons overload with OK. The other takes an icon, buttons and a default button. To test, throw a WKException from a click handler and expect a single warning with its message. Throw any other exception and expect the dialog, where Abort ends the program and the other choice keeps it running.